The test helper that reads a record's id from a list page's Edit link returns an integer, but every caller uses the id as text, in URLs and form fields. The result is repeated .ToString() calls across the product, category and sub-category tests. The helper should hand back the id as text, so callers can use it directly and the tests read cleanly.

Right now IdInRow on the Site helper finds the first row on the list page that contains the text. It pulls the digits after "/Edit/" with a regex and runs them through int.Parse. Every caller converts the number straight back with ToString: NewGroup, the sub-group helper, and the product tests here. They build "Product/Edit/" + id and pass ProductID as a form value. The integer is never used as a number, so the parse-and-format round trip is noise. I'll change the return type to string and return the captured group as is. NewGroup and NewSubGroup already return strings.

After that, each caller only drops the ToString. In this file that is the product-image test and the two-products test. The category test that posts Category/Create by hand and then calls IdInRow can use NewGroup instead.

One behavior shifts. If no Edit link matches, int.Parse used to throw right away. Now the helper returns an empty string, and the failure only shows up later when the URL is used. The regex still only captures digits, so a non-empty result stays numeric. The existing tests cover the change: they should still hit the right Edit URLs and get the redirects they expect.